The student grades panel under the case-file panels no longer builds against the current shared services. It still classifies its database with the old ListaBaseDatos values (Prodat, Basindex). Its calls for grade lists and single grades use parameter names that the evaluations service no longer accepts. Its template-configuration type is also probably ambiguous. Bring the panel in line with the current client-type classification and service signatures. Behaviour must stay as it is: Admin_12 reads states from "expalumnos", Prodat reads from "exclipro", date and state filters apply as before, and template selection is unchanged.

Today the panel keeps an integer tipobd. It is 0 unless the program version is Admin_12, and then it becomes (int)ListaBaseDatos.Basindex. A switch on tipobd picks the states table: "exclipro" for Prodat, "expalumnos" for Basindex, and an empty string otherwise. The template-type logic checks for Prodat in the same way. Every report and printing path calls ServicioEvaluaciones.obtenerEvaluacionesAlumnos with the named arguments Fechaini, Fechafin and filtroEstados, plus tipobd. The grade-text path calls buscarEvaluacionesAlumnos with only idobjetivo named after the positional arguments.

The client-type notion is now expressed through ServicioClientes.tipoCliente elsewhere in the code. The service methods' parameters are probably now named fechaini, fechafin and filtroEstado, so the old names no longer bind. I plan to map Basindex to tipoCliente.Alumno and Prodat to tipoCliente.Cliente. Those two pairs carry the same meaning. I will use them in the Admin_12 assignment, in both switch cases and in the template-type check, so the panel compares tipobd against the same enum it writes from.

I considered keeping ListaBaseDatos and only fixing the argument names. tipobd is passed straight into obtenerEvaluacionesAlumnos, though, so the service needs to read it on the same scale the panel writes. The tipoCliente scale is probably what the service expects now, but I still need to confirm that before relying on it.

The edge case I worry about is the default. tipobd starts at 0 and is assigned only under Admin_12. If the integer value of tipoCliente.Cliente or tipoCliente.Alumno is 0, non-Admin_12 installs would suddenly match a switch case. They would get a table name where today they get "", and the template branch could change with it. I need to check the enum's numeric values. If either one is 0, the default needs rethinking rather than silently changing behaviour.

There are smaller changes alongside this. buscarEvaluacionesAlumnos probably now has a tipoprueba parameter. Passing tipoprueba: null explicitly keeps the call resolving to the intended signature and keeps the meaning unchanged. I also plan to write the configplantillas type as Modelo.Entidades.Plantillas.configplantillas, because the short name is probably ambiguous with another type in scope. The chained date assignment on actuacion can be reordered, since fechaaltar, fecharealizacion and dfechanotificacion all still receive now.Date. The comments that mention Prodat and Basindex can stay as descriptions of the two product cases.

A test should pin these behaviours:
- Under Admin_12 the states table resolves to "expalumnos".
- With Cliente it resolves to "exclipro".
- With the default tipobd it is still "", which depends on the enum check above.
- The date filters reach the service only when chkFiltrarFechas is checked and are null otherwise.
- filtroEstados and tipobd arrive unchanged in every obtenerEvaluacionesAlumnos variant: by record, by student, by objective, and by specific test.
- The Prodat template branch still distinguishes Admin_03 from the other versions.